Several names in the uninstaller code say nothing about what they hold. The program list is called lvwBooks, a routine is called Reinf, and the row counter in the results loop is a bare k. Renaming them to say what they do would make the code easier to follow and to maintain, without changing what the program does.

In this loop each result is added to resultsList as a ListViewItem. The code then looks the new row up again by index to set UseItemStyleForSubItems to false and ForeColor to DeepSkyBlue, and increments k. The comments note that k must equal the row count as it was before the Add. A single letter hides that fact, so I am renaming k to resultRow, which says it is the index of the next result row. I am keeping the index-based access and the comments as they are, only naming the variable in them. The rename goes with the wider renames of lvwBooks to lvwPrograms and Reinf to InstalledLongAgo. Behaviour stays the same: the catch still drops a failed row and carries on.

resultRow is probably declared and reset outside this hunk, and every use there needs the same rename. The designer file and handlers such as lvwPrograms_Click must match the new control name, and the tests must look up the control as "lvwPrograms" and call "InstalledLongAgo" by reflection. The existing row-content and filter tests should still pass with no other changes.